The menu code has local variables whose names lie about what they hold. In the car info screen, `invScreenW` and `invScreenH` hold the raw screen width and height, not their inverses. Similar unclear names appear in the cars overview and garage screens. These names should say what the values are, so readers don't misread the position math. Behaviour must not change.

In Menu2CarInfoRender, the render code sets `invScreenW = Screen.width` and `invScreenH = Screen.height`, then divides by them to turn pixel positions into normalized screen coordinates for the upgrade price text. The "inv" prefix suggests a reciprocal, which someone would multiply by. A reader could "fix" the division into a multiplication and break the layout. The math is right and only the name is wrong. I rename them to `screenW` and `screenH`, matching the naming the overview screen already uses. Storing real reciprocals and multiplying would also fit the old names, but that changes the arithmetic for no gain.

The same cleanup goes through the sibling menu files. In GameStateMenu2CarsOverview, a float named `i` is really the vertical step between rows, and it sits right next to a loop counter `roundIt`. It becomes `rowStep`. In GameStateMenuGarage2, `upgradePrice1` becomes `nextUpgradePrice`. Each is a pure rename inside its own scope, so no test of new behaviour is needed. I should check that each new name doesn't shadow anything nearby and that text placement looks the same afterward.